When a user clears the Logger (blackbox) records, the screen shows the empty state. Tapping filter or sync afterwards should then say there is nothing to act on ("No data to filter", "There is no pending items sync.") and do nothing more. Cleared logs must not be filtered or sent to the server.

The test signs in as a fresh user, opens the Logger from the drawer, taps the back arrow and confirms with button1. That should land on blackbox_norecords_layout. Next it taps the filter and sync image views. Each should give its empty-state toast: "No data to filter" and "There is no pending items sync." After a one-second wait no further toast may appear. I suspect the filter and sync handlers still read the in-memory list, or a pending-sync store that clearing does not empty. That would let them act on stale entries or start a late sync that toasts afterwards.

The better fix is to make clearing actually empty the data those handlers check. Special-casing the empty layout in each handler would leave the stale data in place. The test has to pin down three things: the empty layout after confirmation, the exact wording of each toast, and that no toast follows within the wait.